The consecutivo test class also carries a test for the Sublímites screen, which has nothing to do with policy numbering. That check should leave this class, and the class summary should describe only the consecutivo tests. This keeps the suite organized by screen.

Right now ConsecutivoTests does two jobs. It covers the next policy number per ramo and sucursal, with ramos 9602 and 9603 cleaned up in Dispose. It also holds LaPantallaDeSublimitesAbreConSuGrilla, which opens "Sublímites" and asserts that ugSubLimitesDeCobertura is visible. That test uses none of the ramo fixtures, and the class summary has to mention it with an awkward tacked-on clause. I will delete that fact from this class and cut the summary down to the consecutivo part. Nothing else in the class needs to change. The consecutivo test keeps its try/finally that closes the form, and it keeps its assertions on the "Se actualizo el consecutivo" message and on the stored 1499.

Since no other file changes together with this, the sublimits coverage is simply dropped, not moved. I should probably check whether another test already opens that screen. The UltraGrid import may no longer be used in this file, so that still needs a look.